The dashboard's latest test results panel shows the first four results in whatever order the course service returns them. It should show the four most recently submitted results, newest first, so users see their recent attempts rather than older ones.

PullLatestTestResultsAsync calls CourseService.GetDigitalTestResultsAsync with the profile's organisation code and role name, then keeps the first four results. Nothing in it looks at submission time, so whatever order the service returns decides which attempts show. If that order isn't newest first, recent attempts can drop out of the panel while older ones stay. The null case works and must keep working. A null response leaves LatestTestResults null, and the render falls back to NoTestResults, so the ordering has to sit behind the null-conditional.

I'll sort by SubmitTime descending before Take(4) on the client, not rely on the service's order. That makes the page correct whatever the API does, and it costs little for a small list. Results with equal SubmitTime keep their relative order, because OrderByDescending is stable.

A dashboard test should seed more than four results for one user with spread-out submit times. It should assert that only the four newest appear and that they appear newest first.